Calling Actor's public helpers is needlessly verbose. A melee hit has to spell out a null projectile and a null attach node. Applying or reverting modifiers needs explicit nulls for source and context. Facing a point needs an explicit false for snapping. These placeholder arguments clutter every call site and make it easy to pass the wrong ones. Actor should let callers leave out the arguments that mean "none" or "no", with exactly the current behaviour when they are left out. The file also imports a namespace it does not seem to need, and that should go.

Today AttackHit takes six positional arguments. If projectilePrefab is set, it fires a pooled projectile from the named attach node, falling back to the actor's own transform when the node name is empty. If not, it records the ability impulse and hands the hit to CombatUtils.AttackHit. ApplyModifiers loops over the modifiers with a source and an IModifierContext, and RevertModifiers loops over them with an IModifierContext only. FacePosition takes a snap flag. Every one of these trailing parameters already has a natural "absent" value that the bodies handle: a null prefab means a direct hit, a null or empty node name means the actor's transform, and snap false means the gentle turn. Callers therefore write those values out by hand for no reason.

I'll give those trailing parameters defaults of null, or false for snap, instead of adding overloads. Overloads would multiply signatures that all route to the same body. Defaults keep a single implementation, and callers that pass everything, such as Item.OnEquip passing Targetable and itself as the context, keep compiling unchanged. Because the defaults equal the values callers pass today, behaviour does not shift. The bodies already tolerate null for projectilePrefab and projectileNodeName. For ApplyModifiers and RevertModifiers, how each modifier treats a null source or null context is a question for ModifierType, and it needs a look. CombatUtils already passes a null context when it applies a hit's modifiers, which suggests null is accepted.

The boolean in AttackHit also gets the new name isCollidable. Its value still flows unchanged into projectile.IsAbilityHit and into the isAbilityHit argument of CombatUtils.AttackHit, so the name no longer matches what it feeds. Why it is called that is unclear to me, and I'm leaving the semantics alone. Any caller that passes it as a named argument must be updated. I'll also drop the Core.Encounter import, but I still need to confirm nothing in Actor resolves a type through it.

Tests should pin down a few cases. AttackHit called without the projectile arguments must take the direct-hit path and raise the same events as an explicit null. With a prefab and no node name, the projectile must spawn at the actor's transform. FacePosition called without the flag must behave like snap false. ApplyModifiers followed by RevertModifiers, both without a context, must round-trip an actor's attributes.